The test for the widened sideband span is flaky. It assumes the first pass always gives a result, but a single read can fail for reasons unrelated to the span and is retried on a later pass. The test should wait until some pass produces a result, then check that both sidebands were read, so it fails only on real regressions.

At present the test calls StartAsync, then calls StopAsync straight away, and takes method.Results[0]. It asserts that this first result is not null and that ValueCarrierLeft and ValueCarrierRight are both nonzero. Results[0] is only filled if the very first pass succeeds. A read that fails on its own leaves that slot null even when the span logic is correct, and the measurement takes it again on the next pass. So the test fails intermittently.

I'll wait between start and stop using TestApp.WaitAsync with a 5000 ms limit, polling until Results holds any non-null entry. Then I assert that the wait succeeded and take the first non-null result. The sideband checks stay the same. This needs System.Linq for Any and First. The test should pin only that some pass reads both sidebands, not which pass does. If nothing arrives within the limit, Assert.True(measured) fails, which still exposes a real regression.